The settings screen has no page for logging, so there is no way to switch options like poker-master logging on or off from the UI. It needs one, and what is saved there must take effect in the running app and persist to disk.

The settings pages are now built from [Config] classes that name a [ViewModel]. Each such page's view model wraps the live instance, the static I, and saving writes the view model back into that instance and calls Save on it. A logging class with only simple flags should not need a hand-made view. Marking it [AutoView] makes the tab a generated editor over SimpleProperties, which gives a CheckBox for a bool such as IsPokerMasterLoggingEnabled. ConfigLogging still needs its [ViewModel] attribute. It probably needs [AutoView] too, and a view model whose constructor and GetModel(ConfigLogging) overload fit what ConfigPage.Create expects via reflection.

The risk is a save that updates only a copy, or that changes memory but never writes to disk. My test goes through ConfigPage.Create(typeof(ConfigLogging)) and asserts IsAutoView. It sets the property through SimpleProperties on the view model and calls Save. It then checks two places: ConfigLogging.I and a freshly loaded new ConfigLogging().Load().